When a sync is cancelled while a repository call is still waiting for its lock, the cancelled call still gives back a lock slot it never took. The lock can then let more than one caller in at once, so later reads and saves against braraVio tables run side by side. A cancelled read, single-record read or save should end as cancelled and leave the lock as it found it.

Today GetRecordsAsync, GetRecordAsync and SaveRecords all call _semaphore.WaitAsync(token) inside their try block. If the token is already cancelled, or is cancelled during the wait, WaitAsync throws, control reaches the finally, and the release there probably runs even though no slot was acquired. The comment in GetRecordsAsync already names this: a cancelled wait can lift the count above one. The fix is to move the wait to just before the try in all three methods. That way the finally only runs once the slot is really held, and a cancelled wait simply throws OperationCanceledException. I considered tracking a "taken" flag and checking it in finally, but awaiting before the try is simpler and the usual pattern. The comment about waiting inside the try goes away with it. The empty-record path in GetRecordAsync for a null or mismatched ID pair stays inside the try, so it still releases normally.

A test should build the activity repository, cancel the token first, and call QueryAsync for "Aktivitaeten". It should assert that the call throws some OperationCanceledException. It is worth checking that QueryAsync probably ends up in GetRecordsAsync.